On the success path, the encode routine frees its PGP handles with a sequence of unconditional calls that duplicates the guarded cleanup already used elsewhere. The two copies can drift apart, and a zero handle gets freed without a check. Every exit should release resources the same way, in the same order.

At the end of the successful path, the method calls PGPFreeFileSpec on specIn, specOut, keyFileSpec and secringFileSpec, then PGPFreeFilter, PGPFreeKeySet and finally PGPFreeKeyDB, with no null checks. It carries a comment saying the key database is freed after the filter and the key set taken from it. A helper, FreeHandles, already frees the same seven handles in the same order, but it checks each one against IntPtr.Zero first. The probable cause is that the success branch was written before or apart from that helper, so the logic now lives in two places and only one copy is guarded.

I'll replace the inline sequence with a single call to FreeHandles and move the ordering comment into the helper, above the PGPFreeKeyDB line, so the ordering constraint is recorded where it is enforced. I'm not adding ordering logic at the call site, because the helper's order already matches. I should check that the arguments go in the same order as the helper's parameters. A test should confirm that the success path still returns true and frees every handle, with the key database freed last.